The Part011 tests around the report workbook need repair and wider coverage. The fixture's chart and pivot setup sits behind a stray closing brace. The VSTO tests take `ExecWb` from a fresh `Vsto.ExcelApplication` without ever pointing it at the open workbook.

Nothing checks several add-in behaviours:
- cells written through the Open XML layer stay in column order within their row;
- a slicer's sort order is stored as chosen and read back;
- copying sheet protection carries the add-in's marks and clears them when the source is unprotected;
- the execution server's Open XML add-in renders a published report from its gzipped result file.

The fixture that builds the report workbook adds the drawing with its chart, then the pivot cache and pivot table part. That block is indented one level too deep and ends in a closing brace that matches nothing I can find. The two `Save` calls that follow then sit outside the block they belong to, or the file does not build at all. I will flatten the block so that the drawing, chart, cache and pivot parts are created and appended at the same level as the sheet setup, followed by the workbook and worksheet saves. The XML text stays as it is.

In the VSTO tests, `book` comes from `new Vsto.ExcelApplication(excel).ExecWb`. Nothing in these tests sets `ExecWb` on that object, so it probably comes back unset, or at least not bound to the workbook the test just opened. Both the first run and the reopen need the same thing, and so does the protection test I am adding. So I will use one small static helper that builds the application wrapper, sets `ExecWb` to a `Vsto.ExcelWorkbook` over `excel.ActiveWorkbook`, and returns it. This is better than repeating two lines at each call site.

In the Open XML round trip, the test writes C2 into a row that already holds A2 and B2. Excel is strict about cell order within a row, so checking the value alone is not enough. I will read the Data sheet's part directly and assert that row 2's cells come in the order A2, B2, C2. This pins down that a new cell is inserted in column order rather than appended.

For slicers, I will build a `SlicerCacheDefinition` around a `TabularSlicerCache` and wrap it in `Ooxml.ExcelSlicerCache` with no parent. Setting `SortItems` to descending must write `sortOrder="descending"` on the tabular cache and read back as descending. Switching to ascending must also read back correctly; ascending is probably the schema default, so I only check the round trip there, not the attribute text.

Protection copying needs Excel itself:
- I add two sheets, tag Data with the `ifsbametadata2` custom property, and protect it through interop with drawing objects and contents protected but scenarios not.
- After `ProtectionUtil.CopyProtection` onto one of the new sheets, the target must report protection set, no encrypted password, drawing objects protected and scenarios unprotected.
- Copying from the untouched sheet onto the same target must clear protection, so a later `RemoveProtection` has nothing to do and returns false.

This is the edge case I care about: a plain source must strip the marks, not leave stale ones behind.

The largest addition is a render test for the execution server's Open XML add-in. Publishing needs the design context:
- a small `IExcelFactory` host around an `Ooxml.ExcelApplication`, with the factories and context objects reset;
- the parameter util, rendering dependencies and context initialised;
- report mode, then `SaveReport` of the design serialized sheet.

Then I write an empty `<DSRD></DSRD>` result, gzipped, beside the file, open it through a package, and run `ReportLoaderOperations.LoadReportOOXML`, which must return true. Afterwards `_DSRD__!A1` must read "ReportRenderd", Data A2 must still say "North", and `_DesignSerializedSheet_` must be very hidden. Cleanup also removes the `.dsrd` and `.dsrd.temp` files the loader probably leaves behind. Most of the new usings come from this test.